Two test classes, CELEventTests and ProgramTests, each carry their own private Count helper to count how often a phrase appears in the captured program log. The copies are identical and have to be kept in step by hand. Counting occurrences in the log should be a single shared facility that any test can use directly.

Right now CELEventTests and ProgramTests each define a private shared Count(text, part). It takes the length of the text, subtracts the length after removing every occurrence of the part, and integer-divides by the part's length. Callers always pass program.Log as the text, sometimes inside a WaitFor lambda, so the duplication exists only because the harness offers no way to count log occurrences. Moving this onto ProgramHarness as a public LogCount(text) fits better than a shared test utility module, since the log already belongs to the harness. Inside the method I read Log once into a local so both lengths come from the same snapshot. The log may still grow while WaitFor polls, and two separate reads of the property could disagree.

The arithmetic stays the same, so counts stay non-overlapping and an empty search string would still make String.Replace throw an ArgumentException before any division. No caller passes one. After moving it I delete both private Count functions and switch every caller to program.LogCount, including the "Getting accounts..." and Iceberg registration checks in CELEventTests and the error count in ProgramTests. Other test classes probably use the same pattern and are worth a quick search. The existing assertions already cover the helper, and they should keep passing unchanged.